PNG slide export always writes images at twice the slide size, so users cannot get smaller or larger pictures without resizing them afterwards. The export dialog should let the user type a percentage of the slide size for PNG output, and the images should come out at that size.

Right now the PNG path ignores any user choice and renders at a fixed factor of two. The existing test shows this: the selected slides come out at 1920×1080, which implies the slide itself is 960×540. The fix is to add an editable size combo box to the export dialog when PNG is chosen. The user can pick or type a percentage there, and the exporter multiplies the slide width and height by it instead of by a hard-coded 2. I prefer a typed percentage over fixed pixel presets because it keeps the aspect ratio tied to the slide. The default should probably stay at 200 so untouched exports look the same as before.

Several edge cases need handling. Text that is not a number, and zero or negative values, should be rejected or fall back to a sane value rather than passed to the renderer. Fractional results need consistent rounding. The control should probably only matter for PNG, not for the other formats. The test should type 60 into the dialog, export slides 2 and 3, and check that both files exist and that slide 2 is exactly 576×324, which is 60% of the slide size.